The wizard's back-navigation handler and its neighbours carry leftover clutter. There are using directives for namespaces the file probably no longer needs (MISC.Physics, OpenGLTK, and the static imports of CmodKOSY_Move and Encodings_unicode), and instance fields such as the panel counters are accessed inconsistently, sometimes through an explicit "this." and sometimes not. The code should read uniformly and carry no dead imports, so it is easier to maintain and warnings stay clean. Behaviour must not change.

In ZurueckAssistentClick, each operating mode has a branch: the STL print mode checks Betriebsmode against BE_STL_MODUS, and the others handle the quick-and-simple and rotation-STL panels. Each branch decrements its own counter (PanelDruckenCounter, panelCounterQuickAndSimple, panelCounterRotationSTL), re-enables btnWeiterAssistent and shows the matching panel. The conditions for the quick-and-simple and rotation-STL counters already read them without "this.", but the decrements use "this.", so the same field appears in two styles within a few lines. I am dropping "this." on those counter accesses and leaving btnWeiterAssistent as it is. That keeps the edit small and matches the narrower cleanup going on in other files, where field accesses like DialogZeichnungsteil lose their qualifier while control references such as labStatus0 keep theirs. No local or parameter in the method shadows these names, so the unqualified names resolve to the same fields and nothing changes at runtime.

The riskier part is the imports. Before I delete MISC.Physics, OpenGLTK and the two static using directives, I still need to confirm with a full build that no type or static member in this file depends on them. Static imports are especially easy to misjudge, because a bare method call may resolve through CmodKOSY_Move or Encodings_unicode without any visible prefix. The other usings, including the static KOSY_UTILS.StringUtils import, stay. A compile is the main check here. Beyond that, a manual pass through the wizard's back button in each of the three modes should show the same panel stepping as before, with the counter stopping at zero.